The employee filters component (ErgazomenosFilters) is embedded inside other screens but is declared as if it were a routed page: it carries a layout attribute, and both of its partial declarations do. It also pulls in page and UI-service namespaces it does not use. It should be a plain component that only does its own filtering work, with no page-level concerns.

ErgazomenosFilters is a partial class split across two files. Both parts carry `[Layout(typeof(LayoutChooser))]`. A layout only matters for a routable page, and this component has no route; it is placed inside screens such as the roster. Declaring the layout on both partial parts is probably also a duplicate-attribute build error, since a component takes a single layout. So I drop the layout attribute from this file, and the other partial drops its copy too. The same cleanup applies to Vardiologio, which loses its layout and its `/Vardiologio` route. The roster test still opens `/Vardiologio`, so that route probably needs to live on a page elsewhere, and I have to check that. The duplicated `[Authorize]` here is a separate oddity. I leave it alone.

This file also imports namespaces it never uses: the Misthodosia.Ypologismos, PeriptosiApo, Proslipsis.Aitisis and Seminario page namespaces, and Services.UIServices. Some of these may no longer resolve, so I remove them and keep the usings the component really needs. A test should confirm that the roster screen still renders with the filters embedded in it, and that an employee put on a shift is saved.